On Android the calculator's shared SQLite code has no way to open a database on the device, so it cannot reach its data, including the copied reference database. The startup path should tell it how to open connections with names resolved against the app's files folder.

AnyThreadDroidStartup currently reads the version name and passes it to AppType.Current, and nothing else. CalculatorSQLiteHelper in the core project opens connections through a ConnectionGetter delegate that the platform has to supply, and the Droid startup never sets it. The core code cannot know Android paths itself, so the platform layer has to provide the delegate. I'll capture droidContext.FilesDir.Path once and set ConnectionGetter to a lambda that builds a SQLitePCL SQLiteConnection from Path.Combine(filesPath, name). Capturing the string, not the Context, keeps the delegate from holding the Context.

Names stay relative to the files folder, so the reference database is reached as "../databases/reference.db". A short comment should record that so no one "fixes" the path. This runs on any thread, so the assignment has to happen before anything opens a connection; the call order still needs a look. The main window context creation elsewhere is moving to CalculatorWindowContexts, which probably relies on this. A device test should open "../databases/reference.db" through the helper and read a table.